The cube-player results view resolves its OLAP model types by the short name Server, as in Server.Heirarchy, Server.Level, Server.Cube, Server.Dimension and Server.DimensionTypeEnum. These types live under GarroTix.Connectors.MSOlap80.AdomdInterop.Server. The code sits inside a Controls.MSOlap80.InteropAdomd namespace and beside Microsoft.AnalysisServices.AdomdClient types, so the bare name is ambiguous and can bind to the wrong thing or fail to compile. I want every reference in the averaging handlers and in the measure-hierarchy lookup to point at the intended interop Server types without doubt. Behaviour must stay exactly as it is.

In this partial CubePlayerResultsTableSource class, the three averaging handlers each declare a levelHierarchy as Server.Heirarchy and a lev as Server.Level. Those handlers are the one that exits early near the top of the file, OnAverageBottom, and OnAverageAll. Each one takes the ADOMD.NET member from the ToolStripMenuItem's Tag and looks up its level through SelectedCube.LevelFromUniqueName. FindMeasureHierarchyUniqueName walks the cube's dimensions as Server.Dimension, finds the first one whose DimensionType equals Server.DimensionTypeEnum.MeasureDimension, and stores its UniqueName through the measuresHUn setter. All of these rely on the compiler resolving "Server" the way I intend.

That resolution is fragile. Sibling code is declared inside Namespace Controls.MSOlap80.InteropAdomd, and this code uses Microsoft.AnalysisServices.AdomdClient types by full name next to the interop wrappers. A partially qualified Server is therefore looked up through the enclosing namespaces first and then through the imports. Any namespace or type named Server that sits closer, or a change to project imports, can silently redirect the name or make it ambiguous. The types I mean are the GarroTix.Connectors.MSOlap80.AdomdInterop.Server wrappers. In CubePlayerTableSource the types are not even prefixed with Server; names like Level and Dimension are written bare.

One option is an import alias, such as Imports InteropServer = GarroTix...Server, which would give shorter lines. But the alias has to be repeated in every file, and it still depends on import scope. The fix is spread over several files: the dialog, the table sources, and the grid handlers. Writing Global.GarroTix.Connectors.MSOlap80.AdomdInterop.Server. everywhere is verbose, but it is unambiguous whatever namespace the file sits in. The Global prefix matters because a nested GarroTix-looking namespace inside the project's root namespace would otherwise shadow it too. I am choosing explicitness over brevity.

Nothing in the logic changes. LevelFromUniqueName, IsMeasureLevel, Dimensions, DimensionType and UniqueName are used the same way. The early Exit Sub guards on a Nothing sender, a non-exact ToolStripMenuItem type, a Nothing member and a Nothing level all stay as they are. FindMeasureHierarchyUniqueName still returns "" and caches nothing when no measure dimension exists. The GetType Is GetType(...) comparisons elsewhere still match exact types. After qualification, they compare against the type the code always meant, so they cannot quietly become false.

The same qualification has to be applied wherever these wrappers are named by a short name. That covers DialogMeasureCalculateSimple's Member, Measure and CPMeasureGroup usages and the CheckPanelHierarchiesRows/Cols parameters. It also covers OnAddFilter's ByRef Level, the grid resize and node-expansion handlers, and the bare Level and Dimension in CubePlayerTableSource. Other files probably use the same short form and still need a search for "As Server." and "GetType(Server." across the project. Any that are missed can still resolve incorrectly.

There is no new behaviour to test. A clean build with no ambiguity errors is the main check. A quick regression should run each averaging action on a measure member and confirm that bottom, right and all averages still produce the same query. It should also confirm that measuresHUn is filled with the measure dimension's UniqueName for a cube that has one, and stays empty for a cube without one.